The mode-select panels in the garage show career, crane and forklift level tiles, plus the endless/plane card, whatever mode the save currently holds. Clicking a tile writes the chosen level into whichever mode is current and then loads "ingame". So on a fresh game, where the saved mode is the forklift levels, a career or crane tile starts the wrong mode. The forklift level grid also breaks when another mode is current. Clicking a tile or an unlocked mode card should play exactly that mode and level, and that choice should still be the saved mode after a restart.

Today CareerModeIcon, CraneModeIcon and LevelIcon all handle a click the same way. They call Main.Sington().GetNowModeData(), set nowlevel and nowLevelData on it, and load the ingame scene. None of them says which mode it belongs to. The in-game rule then plays whatever ModeInfo.GetSington().nowModeType points at. LevelIcon has a second dependency on the current mode. It works out its level number by skipping GetNowModeData().modeName.Length + 6 characters of the level key and int.Parse-ing the rest. That only works when the current mode happens to be the forklift levels, and any other mode gives a wrong offset and a parse failure. EndlessMode's OnClick loads the Garage for an unlocked card but never switches the mode either.

The tests have been hiding all of this. Each tile test calls OpenMode with the matching mode before opening the garage, so nowModeType is already correct when the tile is clicked. A player never gets that setup. A new game's saved mode is Mode_ForkliftLevel, and all panels are visible at once. The fix belongs in the click handlers, not in some pre-selection step. CareerModeIcon sets Mode_StoryLine, CraneModeIcon sets Mode_ForkliftChallenge and LevelIcon sets Mode_ForkliftLevel, each before touching GetNowModeData. EndlessMode parses its modeData.Key into the enum and sets that before loading the Garage. LevelIcon's offset should be computed from GetModeData(Mode_ForkliftLevel) explicitly, since its keys always belong to that mode. I could pass the mode data into each icon and write to it directly. But ingame reads nowModeType, so the mode has to be switched anyway, and setting it at click time is the smallest change that fixes both the write target and what gets played.

The test host builds the mode cards without data. The crane card and the endless card only show anything after a test calls UpdateData or sends an "UpdateData" message. The host should call UpdateData with Mode_ForkliftChallenge and Mode_Plane when it builds them. That lets the tests check what a player actually sees, the mode name and price texts, instead of pushing data in themselves.

For the tests, I split OpenMode so a plain OpenModes opens the garage with the new-game default. Most tests use it. The forklift level test deliberately opens with Mode_StoryLine current. That proves the grid still labels all six tiles correctly and that the click switches modes. Now that ingame really loads the chosen mode, the crane and forklift tests need their level prefabs registered through Levels.Register first.

The shared assertion should pin down several things: that "Loading" then "ingame" were loaded, that CarParkGameRule.single's modeData.Key and levelData.Key match the expected mode and level, and that no errors were logged. Then it restarts and checks nowModeType still equals the played mode. That last step only passes if nowModeType is persisted. I expect it is, but I should confirm how ModeInfo stores it. The endless card test should also assert the mode became Mode_Plane.

One edge case is CareerModeIcon. It sets the mode before its lock check, so a locked career tile that leads to the purchase offer also switches the mode. The purchase tests should still behave, but it is worth watching. Other files may also rely on GetNowModeData inside these icons, for example level select after a career win, and I should check that those paths now read the intended mode.